In the login view model, the value returned by `AccountService.PrimaryLogin` is held in a variable called `services`, which reads as if it were a service object rather than a response. Please rename it so the login flow reads clearly and matches the naming cleanup in the other view models. Behaviour must not change.

The login method creates an `AccountService`, shows the loading indicator, and awaits `PrimaryLogin(mobilenumber, password)` into a local named `services`. It then dismisses the indicator and checks that local for null and for `StatusType.Success`. On success it invokes the callback with `true` and its `Result`; otherwise it shows its `ErrorMessage` in an alert. The value is a response wrapper with `Status`, `Result` and `ErrorMessage`, so the name misleads. The news and market view models being cleaned up alongside this one use `result` for the same pattern, so I use `result` here too.

This is a pure rename confined to that one local. The service variable is already called `accountService`, so it stays as is. Control flow, the callback arguments, the alert arguments and the early `return` all stay the same. No test should change behaviour. The existing login success and failure paths only need to compile and pass as before.